Some comments in the ChatPage code point at source files by number, such as "ChatPage.23.cs", "ChatPage.18.cs" and "ChatPage.3.cs". Those numbered names no longer match the descriptively named partial files. That makes it hard to find the code a comment means. The references should name the actual files.

The summary on the static partial class ChatPage says the page's full layout lives in "ChatPage.23.cs's PageViewGenerator". The partial files of ChatPage now have descriptive names, and the PageViewGenerator layout is in ChatPage.PageView.cs. The numbered name sends a reader looking for a file that is no longer where the comment says. I am changing the reference to ChatPage.PageView.cs and leaving the class declarations and the updater types above it alone. It is a doc-comment change only, so nothing compiles or runs differently.

This has to stay consistent with the section-header comments elsewhere in the project that still use numbered names. Those now become ChatPage.GroupCall.cs, ChatPage.InputPanel.cs / .SendPickedMedia.cs, and ChatPage.MessageMenu.cs / .EditMessage.cs. I will also search the remaining files for any "ChatPage.<number>.cs" pattern left behind. No test can pin this down beyond the build still succeeding. A grep that finds no leftover numbered references is the real check.